The sheet background renderer names its system colour with a bare integer, 15, and casts it to SystemColor when painting. That hides which colour is meant and could drift from the placeholder view, which is meant to paint the same colour. The colour should be named so both visibly agree.

Right now BackgroundRenderer keeps SheetBackground as an int constant of 15 and casts it to SystemColor inside Render before asking the canvas for a system brush. Its comment says it is the colour the placeholder view paints too. In the placeholder's DrawAsync, the sheet-present branch also uses the raw (SystemColor)15, so the two agree only because both hold the same number. I'm typing the constant as SystemColor and setting it to SystemColor.ButtonFace, which is what 15 stands for. That lets Render pass it to GetSystemBrush without a cast. The placeholder view gets the same named value, so both places plainly show the same intent.

Behaviour shouldn't change. ButtonFace has to equal 15, and that is the one fact a test or a quick check should confirm. The FillRectangle bounds and the RestoreState call stay as they are. The no-sheet branch's (SystemColor)6 is outside this renderer, and I'm leaving it alone here.